This is a readability cleanup in the information window code, with no change in behaviour. The title-truncation logic calls ToString() on webBrowser.Text, which is already a string, so the call does nothing. The HSharesF11 key-press branch stores its wizard result in a vaguely named src1, which makes it hard to tell which site type the variable belongs to. Both should be tidied.

When the title is set from webBrowser.Text, the code checks for null and then calls Text.ToString() twice, once for the Length > 15 test and once for Substring(0, 15). Text is already a string and has just been null-checked, so each ToString() returns the same value and only adds noise. I can drop both calls and keep the same null check, bound and "..." suffix, and the title comes out identical. In the WebSiteType.HSharesF11 case, the KeysWizard.ShowDialog result is held in src1. I want to rename it srcF11 so it clearly goes with its case, and probably so it cannot be mixed up with any similarly named variable in other cases of the same switch, which share one scope. That shared scope is why I rename the variable rather than leaving it.

All uses of the variable live inside that one case: the HasResult and Type checks and the FindGoods(Value, Value2) call. I rename those and touch nothing else. The filter string, the ExchangeCode "81" check and the siteKeyPress invocation stay the same. Nearby static helpers get the same kind of rename treatment (pro becomes indexForm, tbInfo becomes info). No behaviour changes, so existing title-truncation and F11 wizard tests should pass unchanged.